The code that decides where settings.xml lives sits inside the settings form's loading routine, so nothing else can find the file, test code included. Tests that must clean up the settings file after each run need the same per-platform location without opening the form.

Right now frm_settings works out _settings_file_path inline inside its Try block. On Windows it combines the appdata variable with "SFDL.NET", creates that folder if it is missing, and points at settings.xml inside it. On Linux it uses settings.xml beside Application.StartupPath. Because this logic lives in the form, a test harness that wants to delete the settings file between runs would have to copy the rule, and the copy could drift from the real one. I'll move the rule into a public function on Tools, since the form already holds a _tools instance and calls isLinux on it. The form then assigns the function's result and continues as before.

The Windows branch still creates the folder as a side effect. That is fine for the form. A caller that only wants the path to delete a file will still create the directory. An exception inside the helper still falls into the form's Try, so later fields keep their designer defaults, as they do now. A test should check that the helper gives the same path the form reads on each platform, and that deleting that file resets the settings for the next run.